The UI test harness can launch the app and wait for pages, but it has no way for a test to reach a signed-in state or to jump straight to a particular screen. Every test that needs the home screen or a deeper page would have to repeat the carousel-to-login steps and field entry itself. Tests need a shared way to sign the seeded member in, with the remember-password prompt answerable, and to open any view model's page the way a menu does. This keeps feature tests short and consistent.

The harness today has `Shows<TPage>`, `WaitFor`, and a static `Tap` that executes a command on the main thread. Anything past the first screen means scripting the whole flow by hand: wait for `NewsCarouselPage`, get its `NewsCarouselViewModel`, tap `LoginCommand`, fill in `LoginViewModel`'s fields, answer the dialog through `PhonePlatform.Answers`, and wait for `HomePage`. I want that flow as one instance method that takes the answer to the remember-password prompt, defaulting to "No", so a test that cares about remembered credentials can pass "Yes". The field values must be set on the main thread, like `Tap` already does. The answer has to be enqueued before the login command runs, or the prompt probably finds an empty queue. The username and password are the seeded member's and have to match whatever the backend seed contains. That is worth checking.

For reaching other screens I'd rather not simulate menu taps. The app already navigates through `INavService.NavigateTo<TViewModel>` and the overload that takes a parameter, resolved from `App.Container`. Calling that on the main thread matches what a menu item does and avoids depending on menu layout. I need two overloads, one with a parameter and one without, constrained to `BaseViewModel`. These need usings for the Services, ViewModels and Views namespaces. A test should check that sign-in ends on `HomePage` and that opening a view model shows its page.